The skill-effect handler in the battle view reads four numbers from the unit data (effect type, state turn, effect param, state param) into locals whose names are unclear, numbered codes with words like "Vanish" and "Reserve" attached. Someone reading the big effect switch cannot tell which value is a turn count and which is a percentage without going back to where they are set. Please give these values names that say what they hold, matching the unit-data fields they come from, so the switch and its comments are readable. Battle behaviour must not change at all.

Today the method declares four integers, skillEffectCode6Vanish, skillEffectCode7, skillEffectCode8Remain and skillEffectCode9Reserve. Each starts at 0 and is filled with int.Parse from the unit info, either from the active_skill_* fields when the command is SKILL or from the active_sub_skill_* fields when it is SUB_SKILL. The first one drives the switch, the second is passed as the turn argument to every StatusChange call, and the fourth is passed as the parameter to StatusChange and as the percentage in the 4001 absorb heal. Nothing in the names says any of that. The suffixes mean nothing I can work out, and the numbering is unclear.

The fix is a straight rename to effectType, stateTurn, effectParam and stateParam, following the order and meaning of effect_type_id, state_turn, effect_param and state_param in the unit data. I am keeping the names short and free of "skill" or "subSkill" because the same locals hold either source depending on the branch. Spelling out the field names in full would suggest they come only from the main skill. I considered a further step, pulling the four reads into a small struct or helper that picks the skill or sub-skill fields. The two branches really are parallel. But that changes structure in a long, fragile method, and what is needed is readability with no change in behaviour, so I am limiting this to names.

The renaming has to be complete inside the method. That means the declarations, both assignment branches, the switch expression, the 4001 heal calculation, and the identical expression used for its popup text. It also covers every StatusChange call: statuses 1, 2, 4 and 8 with stateTurn and stateParam (2, 4 and 8 also pass _damage), 16 and 32 with stateTurn and a literal 0, 64 on the caster in 3001, 128 through 512 in the 3003 to 3007 cases, and 1024 through 8192 behind the probability check. The comment on case 4001 names the old variable, so it has to say stateParam too, or it will point at a name that no longer exists. The comment above the declarations already describes the values in plain terms and does not need to change.

As far as I can tell, effectParam is only ever assigned in this method. No case I am touching reads it. I will keep it so the four reads still mirror the data, but whether it should be read anywhere is a separate question that needs its own look, not something to settle in a rename.

The edge behaviour stays exactly as it is. int.Parse still throws on a non-numeric field. All four values still stay 0 for any command other than SKILL or SUB_SKILL, so the switch still falls to default and does nothing. The 4001 heal is still damage times stateParam times 0.01, truncated toward zero by the int cast. With 400 damage and a value of 25 that is still 100. Because these are locals, no other file can depend on the old names. Still, I will search the project for them in case one was copied into a comment or a log string.

Since this is meant to change nothing, a test should pin down behaviour I can already observe. For a SKILL and for a SUB_SKILL command, StatusChange should receive the state_turn and state_param of the matching source, not the other one. The 4001 case should heal the attacker by the truncated percentage and show that same number in the popup. A command that is neither should leave the target untouched. Running the same checks before and after the rename should give identical results.